Several scripts close their `if`, `else`, `while` and `foreach` blocks with a stray semicolon after the closing brace. That leaves empty statements that compilers and analyzers flag. It also reads as sloppy next to the rest of the codebase. The files should follow ordinary C# block style with no change in behaviour.

In the spawn point script, three block closings end in `};`. These are the block that cycles `prefabAttempt` back to zero and picks `prefabToUse`, the `else` that increments `solidsNumber`, and the end of the loop that increments `solids`. Each trailing semicolon is an empty statement. It is legal C#, but it does nothing, and analyzers probably warn about it. The same pattern shows up across the ability, ability list, player, player input and character ability scripts, so I am cleaning them up together rather than fixing one file.

The fix is only to drop the semicolon after the brace. I won't restructure the blocks or touch the odd indentation in places. The trap to avoid is a brace that closes an expression rather than a block, such as a lambda passed to a timer or an initializer, where `});` or `};` is required. Only statement blocks get edited. No test logic changes. The check is that the project compiles and that spawn counts and the call to `UpdateFlashOverview` behave as before.